The free-space figures in MiB and GiB drop their fractional part. For example, 1572864 bytes reads as 1 MiB instead of 1.5, and anything under a full GiB shows as 0 GiB. Both values should keep the fraction so they reflect the space actually free.

Both getters divide FreeSpace by 1048576L or 1073741824L. The existing comments say the integer division happens before the result is turned into a float, so the float only ever holds a whole number. I read FreeSpace as an integral byte count, probably a long. That means 1572864 bytes gives 1 MiB, and any amount below 1073741824 bytes gives 0 GiB, even though the return type suggests a fraction was intended. The fix is to make the division itself floating-point by casting FreeSpace to float before dividing.

I could instead write the divisor as a float literal, or switch to double. Casting the operand keeps the existing divisor literals and the float return type, so nothing else needs to change and callers see the same type. Float precision is coarse for very large byte counts, but that is fine for a human-readable MiB or GiB figure. I also update the comments, which describe the truncation. A test should check that 1572864 bytes yields 1.5 MiB and that half a GiB yields 0.5 instead of 0.